Several image-processing routines in the edge detection code use local names that describe the wrong thing or nothing at all: loop counters called `col` or `row` walk over whole pixels, the window width is `windowVar`, and the Otsu threshold code uses `sum`, `oldn`, `nProbability` and `meandif1`. This makes the gradient, suppression, thresholding and edge-tracking logic hard to read and review. The wanted outcome is for these locals to say what they hold, with identical output images and thresholds, no change to public method names or signatures, and no change in behaviour.

In `applyOperator`, the outer loop starts at zero and advances by 3 through the interleaved byte buffer. Each step is one pixel's first channel, not a column, but the counter is called `col`. The same naming appears in the non-maximum suppression loop, which checks `(col % (3 * imgWidth))` against the border, and in the edge-tracking loop, which uses `row` for that same per-pixel offset. A reader sees `col` and `row` together with `imgWidth` arithmetic and assumes a 2D iteration that isn't there. I want one name, `pixel`, for the byte offset of the current pixel in all three loops. That makes it clear that neighbours are reached by adding multiples of 3 and of `3 * imgWidth`.

`windowVar` is the side length of the square operator, taken from `usedOper.Length`. It sizes the jagged `window` array and is passed to `computeGrad`. `windowSize` says that directly. `outOfrange` only needs its capitalisation fixed to `outOfRange`. Its logic stays the same: it is set when a window position falls outside the image or would wrap across a row, it breaks out of both inner loops, and it is reset after the pixel gets zero.

`otsuTresh` is the hardest to follow. `sum` counts the histogram samples at or below the candidate level, so it is the low-class count, `lowCount`. `oldn` is `lenght_div_3 - sum`, the high-class count, so `highCount`, and `lenght_div_3` becomes `sampleCount`. `nProbability` is not a probability but `sumHist / sum`, the low-class mean, so `lowMean`. `mean` is `(meanSum - sumHist) / oldn`, the high-class mean, so `highMean`. `meandif1` becomes `meanDiff`. With these names, the between-class variance reads as lowCount times highCount times the squared mean difference, which is the textbook form. I am only renaming, not restructuring. Each variable keeps its declaration site: `highMean` stays declared before the loop with its initial value of 0, `lowCount` stays initialised to 0, and `highCount` stays assigned inside the loop. The early exit when `highCount` is zero stays where it is.

I considered going further and also fixing `dataLenght`, the `otsuTresh` method name, or extracting helpers. Renaming the public method would affect callers outside this file, so it is out of scope. I am leaving `dataLenght` alone to keep the change narrow. The goal is a rename-only change that is easy to verify, not a rewrite.

The main risk with a rename is a collision. Before renaming, I need to check that none of these methods already has a local or parameter called `pixel`, `windowSize`, `lowCount`, `highCount`, `lowMean`, `highMean`, `sampleCount` or `meanDiff`, and that no field with those names would be shadowed by accident. I also have to catch every use, including `newValueOfPixel[col]`, `gradDir[col]`, all the `orig[col ± ...]` index expressions in the switch cases, and the `position` computation in edge tracking. A missed one would either fail to compile or, if an outer-scope name survived, index the wrong element. The comments about row wrapping, equal-neighbour plateaus and the Sobel magnitude scale stay as they are.

Because nothing should change behaviourally, the test should pin down that outputs match exactly. That means running the gradient, suppression, Otsu threshold and edge-tracking steps on a few fixed images, including one with edges touching the borders, and comparing the magnitude arrays, direction bins, threshold value and final edge buffer byte-for-byte against the current results. A direct test of `otsuTresh` on a small hand-built input with a known optimum would also guard the renamed variance expression.